The modal dialog types are named inconsistently. Some names describe purpose (Error, Info), others describe buttons (TwoOptions, OkOption), and screens use still other names such as Ok and SingleAction. Callers cannot tell which type gives which buttons, so screens end up with the wrong one. A worse problem: a dialog shown with a button enabled but no action attached crashes when that button is tapped. The preferences save-result dialogs do exactly this. Modal types should be named by the buttons they show, and a button without an action should just close the dialog.

ModalHelper switches on ModalType and wires Android dialog buttons according to WithPositive and WithNegative. In the two-button and error branches, and in the single-button-with-action branch, the click handlers call PositiveAction() or NegativeAction() directly. Comments there say the action must be set when the flag is true, and nothing enforces it. The preferences screen shows its save-result dialogs with WithPositive true and PositiveAction null, so tapping the button there probably throws a NullReferenceException. The new splash screen needs the try-again dialog with only a NegativeAction, and it has the same exposure.

I could make callers always pass a no-op lambda, but that puts the burden on every call site and the next one will forget. Invoking with ?.Invoke() inside the helper makes "no action" mean "just dismiss", which is what a null-action caller wants. All the PositiveAction and NegativeAction calls in the switch get this treatment, including the branch after OkOnlyWithAction. The OkOnly branch never calls PositiveAction, so it needs no change.

The naming problem is tied to this. Callers reach for names like Ok, SingleAction and Error, which probably don't match the cases the helper handles. A mismatched type likely falls through to whatever the switch does for unknown values. I'm renaming by button layout: TwoOptions becomes OkCancel, Error becomes OkTryAgain, Info becomes OkOnly, and OkOption becomes OkOnlyWithAction. The enum definition has to change to match, and every caller needs a look. Preferences moves to OkOnly and OkTryAgain, forgot-password moves to OkOnly, and the splash screen uses the new names from the start. The comments above the OkOnly and OkOnlyWithAction cases still say Info and OkOption and should probably be reworded. The button labels stay the same for now.

Tests should pin down three things. Tapping positive or negative with a null action dismisses the dialog without throwing, for every type. Each type shows the expected buttons given WithPositive and WithNegative. The splash try-again dialog runs its NegativeAction, and its positive button does nothing beyond closing.